The source carries commented-out using directives that begin with an internal marker such as "h12l:". The same kind of marker shows up in other files as "h12c:", "h12ag:", "h12al:" and "h12am:". These tags mean nothing to anyone reading the code and make the comments look like leftover tooling noise. The explanations should still be there, saying that no part holds the namespace and nothing here uses it, but in plain wording without the cryptic prefix, so the notes read as ordinary maintainer comments.

At the top of this file, just before namespace Galmeria.Phoenix.GenieViews.AudiometricRecdReug, there are two live using directives, System.Windows and Galmeria.Phoenix.CommonUI. Below them sit seven commented-out ones. They cover CommonUI.Graphs, Core.Utils, the AudiometricRecdReug Presentation, ViewModel and GraphViewModels namespaces, and two using static imports from the Audiometry.Measurement types. Each comment begins "h12l: no part holds this namespace, nothing here uses it:". The reason itself is worth keeping. The "h12l" tag is an opaque marker that tells a reader nothing.

One option is to delete the dead usings entirely. I'd rather keep them as comments, because they record which imports were dropped and why, and a reader may want that if those namespaces come back. So I only drop the tag and capitalise the sentence: "No part holds this namespace, nothing here uses it:". The directive text after the colon stays exactly as it is, so searching for the namespace still finds these comments. The live usings are not touched, and nothing the compiler sees changes.

This is part of a sweep across sibling files. A twin of this file has the same seven lines. Other files use "h12c:", "h12ag:", "h12al:", "h12am:" and "h12b:", and some put the marker in trailing comments on live code lines, such as the OxySize and Render notes. Those need the same treatment: drop the tag and keep the explanation. No behaviour test applies. The check is that the build stays identical and that a search for the h12 prefixes finds nothing left.